Several operations in the data layer misbehave. Replacing existing rows during an import ("RefreshData") compares multi-column keys by adding or concatenating the columns together. A row keyed (2, 1) is therefore deleted when a row keyed (1, 2) is imported. Against Oracle, paged queries come back empty past the start, and building update commands breaks because of bracket quoting. The per-row delete statement also runs its key conditions together when a table has more than one key column. Keys must match column by column, and paging and updates must work on Oracle.

I start with the key-matching delete used by the refresh import. It builds `KeySQL` by joining the quoted key columns with "+". It then deletes from `ATableName1` where that expression is "in" the same expression selected from `ATableName2`. For integer keys this is arithmetic, so (2, 1) and (1, 2) both become 3 and an unrelated row is removed. For string keys it is concatenation, which can also collide. A composite key can't be squeezed into a single scalar safely. So I rewrite it as a correlated "exists" subquery that compares each key column of `ATableName2` with the same column of `ATableName1`, joined by " and ". I trim the trailing five characters of that separator. This also stays portable, because row-value "in" lists are not supported everywhere.

The Oracle paging template filters with `rownum > {0} and rownum <= {1}`. Oracle assigns rownum as rows pass the filter, so the lower bound only works when it is zero, and every later page comes back empty. The usual fix applies here. The inner query caps rownum at the upper bound and exposes it under an alias, `PageDataRowNum`, and the outer query filters on that alias for the lower bound. While I'm here I compute FROM and PEND as `PageNumber * PageSize` and `(PageNumber + 1) * PageSize`, which treats `PageNumber` as zero-based. I believe that matches how the other provider branches in this method page. Before I commit to it I still need to check those branches and the callers. Otherwise this would silently shift every Oracle page by one.

In the update path, the command builder always has its `QuotePrefix` and `QuoteSuffix` set to "[" and "]". Square brackets are not identifier quotes in Oracle, so the generated update, insert and delete commands would fail there. I skip those assignments when the factory is `System.Data.OracleClient.OracleClientFactory` and leave the builder's default quoting. The other providers keep the brackets exactly as today. The hand-built delete command has a smaller bug. Each key term is formatted as "{0}=@{0}_old and" with no trailing space, so with two key columns the next column name runs straight into "and". Adding the space fixes that. I still need to look at how the trailing conjunction is trimmed later, so that a leftover space or partial word doesn't slip through. The "@" parameter prefix in this hand-built command is a separate Oracle concern that I'm not touching now.

For tests, the composite-key case is the one to pin down. I create a table with primary key (年, 月) holding the row (2, 1). Then I import a DataSet row (1, 2) with the "RefreshData" option and assert the table ends with two rows. Under the old "+" logic the existing row would be deleted and the count would be 1. The Oracle paging and quoting changes need an Oracle connection to verify. If none is available in the test setup, I should at least check the generated SQL text by hand for page zero and a later page.